The email-validation helper in Base.Log uses odd local names: a verbatim `@RegexPattern` and a Hungarian-style `oRe`. This is part of a wider cleanup pass, so the helper should read like ordinary C# with clear camelCase names, and its matching behaviour must stay exactly the same.

Right now the method builds a pattern string into a variable declared as `@RegexPattern`. The `@` prefix is the C# verbatim-identifier escape, and it does nothing here because the name is not a keyword. The method then constructs a case-insensitive `Regex` called `oRe` and returns `IsMatch(email)`. Why those names were chosen is unclear. I'm renaming them to `regexPattern` and `regex`. I'm leaving the pattern literal, the `IgnoreCase` option and the return untouched so matching stays identical. The comment still holds: a single address is expected, and a list of recipients fails the match.

I could switch to a cached static `Regex` or `Regex.IsMatch`. That would change allocation behaviour, though, and this pass is only about naming, so I'm holding off. The sibling cleanup in the audit-trail manager is the same kind of tidy-up. A test should check that a plain address matches, that a leading dot or a comma-separated list does not, and that upper-case input still matches.